The SQL Server data helper class repeats one nullable-to-parameter conversion, with the same body, for Boolean, Byte, Int16, Int32, Int64, Single, Double, Decimal and Guid. Each new nullable value type a caller needs means another copy, and any other nullable struct has no overload at all. I want one `FillParameter` call that works for any nullable value type: `DBNull.Value` when there is no value, the underlying value otherwise. Existing calls must compile unchanged and behave the same.

Right now each nullable overload of FillParameter in the helper region checks HasValue, returns DBNull.Value when empty, and otherwise returns valeur.Value boxed as Object. There are nine copies that differ only in the type argument of Nullable. There is one more nullable overload between them that works differently: it returns FillParameter(valeur.Value), so it hands the inner value to another overload. That one has real logic of its own and I leave it as it is.

I plan to collapse the nine identical bodies into a single generic FillParameter(Of T As Structure) that takes a Nullable(Of T). The Structure constraint matches what Nullable needs. Type inference from a Nullable(Of Integer) or Nullable(Of Guid) argument should let existing call sites compile without edits. VB overload resolution prefers a non-generic candidate over a generic one when both fit. So the special delegating overload should still be chosen for its type, and the non-nullable overloads higher in the region should still win for plain values. I'd rather check this than assume it. Another option is a single overload taking Object and checking for Nothing, but that loses typing and could clash with the existing non-nullable overloads, so I'm not using it.

One side effect is that the generic now accepts any nullable struct, including enums and DateTime-like types that had no overload before. Those values go out as-is. Whether the provider handles each one needs a look, but nothing that compiled before changes meaning. Tests should check that an empty nullable of each former type yields DBNull.Value, that a filled one yields the same boxed value, and that the remaining delegating overload is still chosen for its type.